Whenever CustomDueGrid gets a new ItemsSource collection, its list of due items (Vencimento) is appended below the one already on screen. Stale copies pile up inside the grid. Each assignment should instead show only the list for the current collection, and a null source should leave the grid empty.

Today the ItemsSourceProperty change callback calls OnItemsSourceChanged. That method returns early when ItemsSource is null. Otherwise, going by the property's doc comment, it builds a scroll view and adds it to Children. Nothing removes what a previous collection produced, so every new collection stacks another scroll view in the Grid. Setting the source to null leaves the old list visible, because the early return skips all the work. The fix is to clear Children at the very start of the method, before the null check. Clearing there also makes a null source empty the grid. I'm not tracking and removing only the previous scroll view, because the control appears to own all of its children. I still need to confirm nothing else is added to Children elsewhere.

Changes inside the same collection still don't trigger a rebuild. The callback fires only on reassignment, and I'm leaving that as it is. I'll update the doc comment to say that each new collection replaces the previous scroll view. A test should assign two collections in a row and assert that Children holds exactly one element. It should then assign null and assert that Children is empty.